Grids that offer a tick-box "choose" column stop accepting ticks as soon as the ordinary read-only styling is applied to them again, for example when a page re-styles its grid after reloading. Whenever a grid has a choose column, rows should stay read-only but ticks should keep working, no matter how often or in what order the styling is applied.

Today AdjustStyle_ReadOnly_ExceptChooseColumn first calls AdjustStyle_ReadOnly_GridView, which hard-sets dgv.ReadOnly to true. It then flips ReadOnly back to false, inserts the checkbox column at index 0 if the first column is not already a DataGridViewCheckBoxColumn, and wires CellBeginEdit to cancel any edit outside column 0. The unlock only lives in that one method. Any later call to AdjustStyle_ReadOnly_GridView on the same grid sets ReadOnly back to true and silently freezes the choose column. Adding another ReadOnly = false after every such call would scatter the fix. Instead I'll make the generic styler decide from the grid itself. It becomes read-only only when there is no choose column at index 0, and that check moves into a small helper shared with the insert test. Then ExceptChooseColumn inserts the column and handlers first and styles last, so the helper sees the column.

One edge needs a look. Any grid whose first column happens to be a checkbox column will now stay editable, even without the CellBeginEdit guard, so callers of the plain styler need checking. A test should tick the choose column, reapply the read-only styling, and confirm the tick still works while the other cells refuse edits.